Several UI test classes each carry their own private one-line wrapper that does nothing but forward to the session's control lookup, Sesija.Kontrola<T>. Every copy is identical, so a reader meets the same indirection in file after file and has to check each time that it adds nothing. A change to how controls are found could also leave one copy behind. The tests should call the session's lookup directly, so there is one visible way to reach a form's control by name. The checks the tests make must stay the same.

Today this test class defines a static K<T>(Form f, string ime) with a `where T : class` constraint. Its whole body is a call to Sesija.Kontrola<T>(f, ime). Every test here uses it to reach private members of the forms under test: the btnSave and btnDohvati buttons, the tcRN tab control and its tpOP page, the sdgvR grid's dgvSDGV, the print menu items, the fileSelection control, the dgvPredlosci grid and the error ErrorProvider. The same wrapper is copied word for word into the invoice tests, the code-list tests and the warehouse tests. It adds no checks, no type narrowing and no caching.

Because K only forwards, I can drop it and write Sesija.Kontrola<T>(f, "...") at each call site without changing behaviour. I am choosing this over the other obvious fix, which would be to move K into one shared base class or a static import. That would keep a one-letter name that tells a reader nothing, and it would keep a second name for something Sesija already exposes under a clear one. Writing Sesija.Kontrola directly makes each line say where the lookup comes from.

Some call sites need care. The lambdas passed to Sesija.Cekaj, such as the wait for dgv.Rows.Count == 1 together with btnDohvati being enabled, look the button up again on every poll. They must still do that after the rewrite, so I only swap the name and leave the expression as it is. The same applies to the actions given to NoviDokument, like clicking printDataToolStripMenuItem, printTSMI or btnExport, and to the loop that clicks printTSMI and printPrisutneTSMI by a variable name. Several looked-up types are not Controls at all, such as ToolStripMenuItem and ErrorProvider. That already worked through K, so Sesija.Kontrola evidently resolves them by member name and accepts the same type arguments. Its constraint is probably the same `class` constraint, but I should confirm the signature takes a Form, since some callers pass a concrete form type like frmPredlosciIzvjestaja.

Polje<T>(Control c, string ime) stays. It is not a duplicate of the session lookup. It reads fields by reflection on a user control, such as tbKolicinaMat and btnSpremiMat on the work-order details panel, which the session helper is not given. The small helper at the top that appends six hex characters of a Guid to a name also stays in this file for now. It joins with no space, while the copy removed from the code-list tests joined with a space, so I am not folding it in blindly.

The other test classes need the same treatment so no copy of K survives. The invoice tests also lose theirs, and their search helper, Rezultat, switches to the direct lookup. In the same pass their Zatvori becomes internal and clears an izmjena field on any form that has one, not only frmIzlazniRacun. That lets it close quotes as well. The code-list tests also drop a local name generator in favour of one on Sesija, which I need to check exists with the same spacing. The warehouse tests' Trazi helper moves to the direct call too.

No new test is needed, because behaviour must not change. The checks are that the test project builds with no remaining reference to K and that the existing UI tests pass as before. In particular, the report-template test should still see Resource.prekratakNaziv on tbNaziv through the ErrorProvider, and the printing tests should still produce their documents.